The result types for a bingo round expose their lists under names with trailing underscores: Charts__, Wins__ on the round result and Wins_ on each chart. These are awkward and inconsistent with the rest of the public surface. Plain names, Charts and Wins, are wanted so callers and tests read naturally.

Today the round result exposes its per-card results as Charts__ and its win list as Wins__. Each ChartResult exposes its own wins as Wins_. It is unclear why the names carry these trailing underscores, and they make calling code noisy. Callers include the view model, which reads Wins__[0].NewBalance to move the actual balance. Another caller is the reveal control, which takes Charts__ and loops over each chart's Wins_ to sum WinAmount and light the cells in Win_List. The fix is a plain rename of the property names only. The getters and behaviour stay as they are.

Every reference has to move with the rename, including the controls, view models and tests. Other files that touch these properties may exist and still need a look so the build does not break. I am keeping Win_List, Line_Count and IsSelecteds as they are. The test should go on checking the same values through the new names. Those values are the 27000 new balance, a single chart with number 1, its selected cells, and the first win's line list, line count of 1 and 2000 win amount.